A process's start form has a stored thumbnail, but the form entity exposes it only as a plain string and cannot reach the actual image row. As a result, nothing can load or save the JPEG through the form. Serving a start form's thumbnail to the process's managers, while refusing it to other users, needs the form to own its thumbnail (at most one) and to read and write it with the form.

Today cf_forms carries a string property named cf_thumbnails. It is not a navigation, so the context knows of no thumbnail table and a form's image cannot be loaded or saved with it. I'm changing that property to a virtual navigation to a new cf_thumbnails entity. That entity is keyed by form_id, which is not database-generated, and it holds the byte array. In the context I add a DbSet for it. I also map the relation as HasOptional from cf_forms with WithRequired on the thumbnail side. This gives the one-to-zero-or-one shape that shares a primary key, so the thumbnail's form_id is the form's key. A form may lack a thumbnail, and a thumbnail can't exist without its form. I considered a separate foreign key column with WithMany, like the neighbouring mappings use, but that would let one form end up with several thumbnails. Keying the thumbnail by the form rules that out.

The old string property probably has readers elsewhere that now need a look. Whatever serves File/GetThumbnail has to read the bytes through the navigation. A test should save a form with a thumbnail in the same SaveChanges call as the form, so that form_id gets filled from the new form's key. It should then check that a manager of the process gets a FileContentResult with image/jpeg and the exact bytes. It should also check that an ordinary user gets LFFormsException with AccessDenied.